In TECH_DOWN's Start method, the chained assignments that set the flight, smooth and virtual coordinates, and the target rotations, are wrapped in redundant nested parentheses. This makes them harder to read. They should be written as plain chained assignments with exactly the same behaviour.

Start seeds three position fields from the transform's position. FlightCoord, SmoothCoord and VirtualCoord all get base.transform.position. It also seeds three rotation fields, TargRot, TargRot1 and TargRot2, from Rot. Each group is one chained assignment, but every inner assignment sits in its own parentheses. In C# assignment is right-associative and returns the assigned value, so those parentheses change nothing. They only make a simple "all equal" initialisation look more involved than it is.

I'll drop the parentheses and keep the chains, rather than splitting them into separate statements. The chain reads as "these start equal", and it keeps Start compact. The chaining still reads base.transform.position only once. Since Vector3 is a struct, each field gets its own copy either way. Rot is still computed before the TargRot chain, so the ordering is unchanged. Nothing else in the method or elsewhere needs to change. Any test would only need to confirm that all six fields start equal to their sources after Start.